The record-dialog result enumeration is used differently by every browser form. One form calls a concurrent edit Updated, another OutDated, another Failed, and a successful save or delete is variously Inserted, Confirmed or InsertOnExists. This makes the switch statements in the browsers hard to read and easy to get wrong. The result values should be settled on one shared meaning: deleted, changed, success, cancelled, aborted. The auto-account browser needs to use them consistently. It also has to follow its typed dataset and table adapters, which now live directly under RalbeRio.Firm instead of RalbeRio.Firm.Browsers.

The auto-account browser handles the dialog outcome in a switch on RecResults. It refills and resets EventTypeId to 0 when the record is gone. On Updated it refills and calls SetPrimaryKey to refocus the old key. On Inserted it refills and focuses the row whose key the dialog reports. The same names drive the loops. OnRecNewCommand keeps opening new-record dialogs while InvokeDetailDialog returns Inserted. OnRecOpenMultiCommand starts with Inserted and walks visible rows until a dialog returns Cancel or the row handle is InvalidRowHandle. The delete command starts at Failed and sets Updated when the server timestamp differs from the cached one. It sets Inserted after a successful delete and logs the deletion with ChangeLog.StoreTableDeleteLog. In the catch it rolls back, sets Failed and rethrows.

The names no longer say what happens. "Inserted" after a delete is plainly misleading, and "Failed" is only a starting or error state. The other browsers make it worse. The tax-year browser uses Failed to mean a concurrent change and Ignore to mean a missing row. Another browser uses OutDated and Confirmed, and the payment browser uses Insert, ChangeDr and InsertOnExists. The meanings line up across all of them. A gone record means a refill with the key cleared. A concurrent change means a refill with the key kept. Success means a refill and a focus on the dialog's key. Cancel stops loops. Abort is the fallback on error. So I am settling on Deleted, Changed, Success, Cancelled and Aborted. In this file that means Updated becomes Changed, Inserted becomes Success, Cancel becomes Cancelled and Failed becomes Aborted.

The alternative is to keep the old names and add synonyms. That would leave each form speaking its own dialect, which is the problem itself. A straight rename keeps the control flow identical, and I am not touching the branches, only the names they test. The rename has to be one-to-one per file, not by spelling. Failed maps to Aborted here but to Changed in the tax-year browser, and the payment browser's Insert maps to Deleted. I will translate by behaviour in each form.

The typed dataset and its table adapters move out of the Browsers sub-namespace. Every reference here, including the designer-style initialisation, the field declarations, the row casts in the EventTypeId, TaxYearId and name properties, the FindByTaxYearIdEventTypeId lookups and the multi-open loop, has to name RalbeRio.Firm.AutoAccountBrowserDataSet. The file sits in RalbeRio.Firm.UI, so I will write the namespace out fully to avoid any doubt between the two locations. The tax-year browser's using for its table adapters needs the same move. The payment dataset probably stays under Browsers and only needs an alias.

I need to watch a few edge cases. The multi-open loop must still start from a value that is not Cancelled, and Success serves. The new-record loop must still stop on the first non-success result. The delete path should still return Aborted if an exception escapes before a result is assigned. Group rows, which have no data row, are still skipped in the multi-open walk. The enum definition, the detail dialogs that return these values, and any other browsers not yet converted probably all need the same translation. I still need to check them so that nothing compiles against a removed name.

Tests should cover the delete command's three outcomes: Deleted when the row is missing on the server, Changed when the timestamp differs, and Success with a change-log entry when it matches. A forced exception should roll back and leave Aborted. The new-record loop should repeat on Success and stop on Cancelled. Multi-open should stop on Cancelled or when the rows run out.